In the level selection button handler, the local variable that holds the digits taken from the end of the button's sprite name is called `uint_len`. That name is misleading, because the value is the level number, not a length or an unsigned int. Rename it so the sprite-swapping logic reads clearly and is easier to maintain.

The handler reads `button.BackgroundSprite`. When the name is exactly "Button10" it takes the last two characters, and otherwise it takes the last one. It then appends that suffix to the sprite name and assigns the result back to the button. The extracted value is the level's number as a string, but the variable is called `uint_len`. That suggests a length or an unsigned integer, and a reader could wrongly think it is used for sizing or parsing. I am calling it `level_number` because that describes what the substring represents.

This is a pure rename of a local variable declared and used only inside this block. It changes no behaviour and needs no edits elsewhere. The existing oddities stay as they are: only the literal "Button10" gets the two-digit branch, and the suffix is appended rather than replacing anything. No new test is needed. Existing behaviour, such as the sprite name produced for "Button10" and for single-digit buttons, should simply stay the same.